FinIQSTPAPI has no way for a caller to hand an API response back to the interface driver's response consumer. It can only pass requests on to the driver's publisher. Callers need a response entry point on this class so the asynchronous request/response round trip through the driver is complete.

FinIQSTPAPI keeps a Logger field. Per its comments, it builds a per-call event-driven logger and then passes requests to the PelroRio_Interface_Driver publisher. It has nothing for the response side, even though the driver already has a FinIQAPIResponseConsumer that takes a PelroRioAsyncRequestDTO and returns a PelroRioAsyncResponseDTO. I'll add a public method that forwards to a new PelroRio_Interface_Driver instance. The driver's consumer creates its own logger, so I won't build one here the way the publisher path does. Building one here would mean two loggers for a single response. FinIQSTPAPI implements IFinIQSTPAPI, so the interface probably needs the matching member, and that needs checking.

While I'm in this file I'll drop the using directives for PelroRio.DataContracts.Core, PelroRio.Provider.Core and MQStreamShareReqRes. A test should confirm that the method returns exactly what the driver's consumer returns, with the request passed through unchanged.